All yarn-carrier-assignment (YCA) evidence messages are filed under the general recolor-common-functions evidence kind. This covers the ignored technic preset, invalid colour, ignored z-order requirements, too many areas, preset-exists-if-Sintral-FDFs-ignored and ignored existing assignment messages. As a result, anything that groups or filters evidence by kind cannot tell YCA results apart from other recolor messages. These messages should be reported under their own YCA evidence kind.

Today each constructor of YCA_TechnicPresetHadToBeIgnoredMessage passes EvidenceMessageKind.RecolorComonFuncs to its base. The same holds for both the single-Position overload and the IEnumerable overload. The base also receives the specific RecolorCommonFunctionsMessageKind value and a boolean flag, which is false here. The sibling YCA_* message classes follow the same pattern. So the top-level evidence kind lumps YCA output together with every other recolor common-function message, even though the detailed kind already names it as YCA. The fix I have in mind is to pass EvidenceMessageKind.YCA in each of these constructors. I would leave the RecolorCommonFunctionsMessageKind values and the boolean flags exactly as they are. I'm not adding a separate enum for the detailed kind because that would ripple far beyond what's needed. The only goal is to change the category.

The YCA member has to exist on EvidenceMessageKind, and that still needs a look. Every YCA message class must move in step, or the grouping will be inconsistent. The six classes I know of are technic-preset-ignored, found-invalid-colour, z-order-ignored, too-many-areas, preset-exists-if-Sintral-FDFs-ignored and existing-assignment-ignored. Any code that switches on or filters by RecolorComonFuncs probably needs checking, since it would no longer see these messages. Back-reference pin handling and the development text stay unchanged. A test should construct each YCA message through both overloads, including a null sequence, and assert the evidence kind is YCA. It should also assert that the detailed kind and the flag are unchanged.